Calls to PlayerPrefs.GetInt in UIManager wrap their default value in a redundant (int) cast, for example (int)-1 and (int)0. The literals are already ints, so the cast adds nothing. It also makes these calls look unlike the other GetInt calls in the same class, which pass plain defaults like 0. I want the casts gone so the daily-challenge date checks and the power-up amount reads look like the rest of the file. Runtime behaviour must not change: same keys, same defaults, same comparisons, same display text.

Right now UIManager reads several PlayerPrefs integers with a default written as a cast literal. The challenge date logic uses (int)-1 for ChallengeDateDay, ChallengeDateMonth and ChallengeDateYear. This happens in two places: the first-run block that sets PauseID = 0, and the later block after Controller is assigned from Players. The power-up code reads each power-up's Name + "Amount" key with (int)0. That covers the upgrade text that shows "single use" counts, the loop over Level.UnSpawnablePowerUP that checks whether an amount is above zero, and the decrement after a power-up is used. Nearby lines, such as the TotalPowerUPs and MissionUse increments, already pass a bare 0, so the cast style is inconsistent within the same class.

There is no functional problem here. In C#, -1 and 0 are already int literals, and PlayerPrefs.GetInt(string, int) takes an int default. The cast compiles to exactly the same constant. The one thing worth confirming is that -1 without a cast binds to the int overload and not to something odd. It does, because the unary minus applied to an int literal yields int. The need is readability and consistency: the casts suggest a type subtlety that does not exist and make the long date conditions harder to scan.

I am stripping the cast and leaving the literal, and not reaching for a bigger cleanup the code invites. The repeated date comparison could become a helper, and the key strings could become constants. The Name + "Amount" concatenation also appears four times. All of those would change structure and widen review. This task is only to make the defaults plain, so I keep every key string, comparison operator and branch exactly as it is. Only the cast tokens go.

For edge cases, the sentinel still has to be -1 in the date checks. The first branch tests GetInt("ChallengeDateDay", -1) == -1 to detect a fresh install and set ChallengeON to 1. If I accidentally changed that default to 0 or dropped it, a missing key would look like a real but wrong day. That would fall into the else-if path, which behaves differently, so I must keep -1 exactly. Likewise, the Amount default must stay 0. The UnSpawnablePowerUP check uses > 0 to decide whether a power-up is offered, and the decrement subtracts 1 from the stored or default value. A wrong default would show phantom inventory or push counts negative differently.

Nothing else needs to change in this pass. No signatures move, and no other files depend on these expressions. I will scan the rest of UIManager for any remaining (int) casts on GetInt defaults I might have missed, since consistency is the point. Any further cleanup across the project probably belongs in a separate task.

As for testing, behaviour should be identical, so a test should pin down the existing semantics rather than anything new. With the ChallengeDate keys deleted, startup should write today's date and set ChallengeON to 1. With a stored date from another day, the later reset block should rewrite the date. With no Amount key for a power-up, the upgrade text should read "single use: 0" and the power-up should not be offered. After using one with an amount of 1, the stored amount should be 0.